Two friend-system bugs need fixing. Reaching exactly the top affection threshold does not give the maximum level. Refreshing the friend list from menu data can leave stale friend applications behind. Players should see the correct level at the exact threshold, and only current applications after a refresh.

The level calculation checks whether DearValue is strictly greater than DecFriendFates[OpenDearLv - 1] before returning OpenDearLv. So a value exactly equal to the top threshold falls through to the lower-level logic. The comment's example uses thresholds {10, 50, 100} with OpenDearLv 3, and 120 gives 3. That implies reaching 100 should also count as top level. I am changing the check to greater-or-equal. I leave the lower tiers' comparisons alone unless they turn out to be inconsistent, which I still need to check. A test should pin 100 → 3, 120 → 3, 30 → 2 and 5 → 1, and cover a boundary at each lower threshold once I confirm how those compare.

Separately, the menu-data refresh calls ClearInfoDicData and resets FriendsCount, but it never empties FriendsApplyAy. Entries from an earlier load therefore survive and may duplicate. Clearing it next to the other resets is the simplest fix. Rebuilding it elsewhere would be more work. A test should load twice and check that the application list holds only the second load's entries.